There is no test that checks the arena ticket count after a login that reports fewer tickets than the shipped save, followed by a server sync. The arena screen must show the server-synced count, not the stale login value, or players see the wrong tickets.

The arena tests run the host against canned replies, and `UnlockedLogin` lets a test swap parts of the shipped login reply. No test seems to cover ticket regeneration: the login reports a lower `arenaTickets` value, the client then calls `syncPlayer`, and the reply's `syncDB` carries a new ticket count plus a `nextArenaTicket` timer. If the client kept its own count or ignored the synced one, nothing would fail. I am adding a test only. As far as I can tell the refill path already exists, but I still need to confirm it on a real run.

In the test, `UnlockedLogin` gets a level 6 `levelInfo`. The login is changed from 4 tickets to 2, and `syncPlayer` returns 3, with `nextArenaTicket` set far ahead. That way only the server's value can produce 3 on `arenaTicketPanel/currentTicketsText`. I assert on the first screen and then call `Clean(output)`, like the other tests in this file.